In the editor scene, several keyboard shortcuts and one hotkey-panel button do nothing. O should switch to adding animation points, R to deleting them, and P should start and stop the animation preview. The shortcuts for click-and-drag, the type tool and the layers panel, and the reset-zoom button in the hotkeys panel, are not hooked up either. Also, once the play button has been clicked, the preview should keep running while that button stays selected. These are everyday editing actions, so users expect the keyboard and the reset button to work.

The scene builder creates the hotkeys component and fills its references by name. That covers mask, crop, hand, selection, shortcuts and the per-layer toggles, but nothing for animation, the type tool or the layers panel toggle. The hotkey handlers probably act on those fields, so with them unset the matching keys have nothing to act on. The reset-zoom button in the hotkeys panel also has no click listener. The fix is more wiring in the builder, next to the existing `Set(hotKeys, ...)` calls, not a change to the hotkeys logic.

For the animation references I reuse objects the builder already has. `animation` supplies `playAnimationToggle` for `animationPreviewToggle`. `AnimationPoints` is added in `BuildAnimation`, which runs before this block, so I can find it with `GetComponentInChildren<AnimationPoints>(true)`. The `true` matters because its panel may start inactive. From it I take the panel toggle, `AddPointsToggle`, `DeletePointsToggle` and `clickAndDragToggle`. `TypeToolPanel` works the same way, since `BuildText` also runs earlier, and gives its toggle and panel. `layersPanel` gives `layersToggle`. Reset zoom gets a persistent listener on `zoom.OnResetButtonClick`.

The play toggle is a separate problem. Some code probably stops playback whenever a UI control is selected, and a clicked toggle stays selected. Without an exception, pressing play would start the preview and then stop it right away. Giving the toggle a tag, "PlayToggle", lets that check skip it without special-casing the instance. That tag has to be defined in the project's tag list, and the stopping check has to read it. I still need to confirm that the check is actually keyed on this tag.

The editor key test should press O and assert that add-points is on. Then it presses P and asserts `IsAnimationPlaying`. Then it presses R and asserts that playback has stopped, delete-points is on and add-points is off. R stopping playback is the behaviour to pin down, since switching tools and stopping the preview interact. It would also help to check that the reset button restores the zoom, and that the type-tool and layers shortcuts toggle their panels.